Native frogs decide whether they are "home" by looking at the wrong room. The check compares the tracker object's own room, or a room that is empty at that point, against the native region instead of the creature's location. As a result a frog can be judged away from home while it is actually in its native region, and it builds up poison it should not. The home check, and the poison build-up that depends on it, should follow where the creature itself is.

In NativeFrog the home test guards on crit.room.world.region, and in the fallback on crit.abstractCreature.Room.world.region. In both branches it then returns room?.world?.region == NativeRegion, where room belongs to the NativeFrog updatable and not to the frog. That room can be null or in a different place from the creature, so the answer has no link to the frog. The poison block in the update has the same mistake: it tests room?.world?.region != NativeRegion. NativeFrogOld has a subtler form of it. Its first branch already covers a usable room, so the abstract fallback is only reached when room, its world or its region is null. Returning room?.world?.region == NativeRegion there compares null against the native region, and a frog that is only abstract always counts as away from home.

The fix is for each branch to compare the same region it just null-checked: crit.room.world.region, crit.abstractCreature.Room.world.region, and abstractCreature.Room.world.region in the old class. The poison condition should read crit.room?.world?.region. The guard chains stay as they are, and the "missing data counts as home" returns are unchanged. Tests should cover three cases: a frog realized in its native region while the updatable's room is elsewhere or null counts as home, an abstract-only frog in its native region counts as home, and a frog in another region counts as away and builds poison.